The G38 tests have two gaps. The name of the voice-over controller test says it skips blank entries, but it actually checks that playback waits at a blank. Nothing covers the test-sound trigger either. The test name should match the behaviour, and a test should show that the trigger plays its emitter's event only while the U key is held.

The VoiceOverController test is named for skipping blanks. Its assertions say otherwise. It builds the list "event:/VO/One", "", "event:/VO/Two". The expected instance paths come out as One, Two, Two, and one more PlayNextAudioLog call leaves the count at 3. That reads as the controller stopping at the blank rather than stepping over it, so I'm renaming the test to say it waits at a blank. I'm not touching its body. The assertions already pin the behaviour down, and only the name is misleading.

The test-sound trigger has no coverage at all. I'm adding a test that puts a StudioEventEmitter with "event:/Test/Beep" on an object, then adds TestSoundTrigger next to it. It holds U through Input.SetKey and runs two frames, because the trigger probably needs its Start before it reacts. It then asserts the emitter is playing. Next it releases U, runs one frame, and asserts the emitter has stopped. That covers both edges: play on hold and stop on release. A single-frame check would leave the press/release handling untested. I'll keep the test in the same class as the other G38 test, which follows the file's grouping by game number.